The game-mode enum's eight-ball member is being renamed to `Eight`, next to `nine`, to match its role as value 0 of the room's "gm" int. PlayerUI still compares against `GameModeSelected.standard`, so it must check the new name. Otherwise it won't compile, and the eight-ball UI would stop appearing in non-practice matches.

PlayerUI decides whether to build the eight-ball ball-tracking UI in two places. One is where it clears ballsImageAll and calls SetEightBallUI, and the other is the loop over ballsImage. Both checks are that GameMode is the eight-ball value and MatchType is not Practice. The enum's first member is now called Eight instead of standard. Both references have to follow the rename, or the file breaks. The conditions should otherwise stay exactly as they are, including the Practice exclusion.

I'm only renaming here, not reordering. The enum comment says its int is cast to and from the room's "gm" property, so Eight must keep value 0 and keep meaning eight-ball. Any other script that still refers to standard needs a look too. A check worth pinning down is that an eight-ball AI or online match still shows the eight-ball ball UI, while practice and nine-ball matches do not.